UIChartPoint breaks in two ways. Comparing two points with == never returns and overflows the stack. A point with a negative coordinate, written out by the type converter, cannot be read back. Both should work, because charts routinely carry negative values and compare points.

The operator == on UIChartPoint tests `(a ?? b) == null`. Since both operands are UIChartPoint, that test calls the same overloaded operator again, so any use of == recurses until the stack runs out. The `a != null` and `b != null` checks probably route back through == as well. The fix is to use `is null` for every null check inside the operator. That keeps the same semantics (null equals null, otherwise the non-null side calls Equals) without re-entering the overload. Casting to object would also work, but `is null` reads more plainly.

The parsing regex, `_Regex`, only accepts unsigned decimals or NaN for x and y. A negative coordinate produced by ToString therefore fails to parse, probably inside the converter. I add an optional leading minus to both groups and keep the rest of the grammar, including the optional y. The doc comment needs updating to match. UIChartMinMax shares the old grammar and still needs a look. The test should check that == on equal points returns true, and that a point with a negative y round-trips through the invariant-string converter.